Uploaded files are saved under a name built only from the original file name. When two users upload files with the same name, or one user uploads the same file twice, the later upload overwrites the earlier one on disk. A parse can then read another person's file. Each upload needs its own stored copy. For the configuration import, the saved file name must stay exactly as it is today, because that name serves as the CSV's machine name. Linked-file uploads that the upload control rejects as invalid should not be written to disk at all.

Four static upload handlers save into a shared directory. ucParseConfigFileImport_FileUploadComplete and the two sales-item handlers build the target path as UploadDirectory plus the base name, a dash and the extension. ucFileUpload_LinkedFilesUploadComplete uses LinkedFilesDirectory plus the plain original name. Nothing in any of these paths varies per upload, so identical names map to the same file. Whichever SaveAs runs last wins, and the ExcelParser built right after it can read bytes that another upload wrote. The linked-files handler also saves even when e.UploadedFile.IsValid is false.

The straightforward fix is to put a fresh GUID into the file name. For ucParsepSalesItem_FileUploadComplete and ucParseSalesItem_FileUploadComplete I put it between the dash and the extension, so WorkDirectory and SavedFile both carry it and the parser gets the unique path. Linked files get the same treatment, with a dash before the GUID. I also add an early return when the upload is not valid, so a rejected file never reaches SaveAs and SavedFile keeps its earlier value.

The configuration import is different. SavedFile is taken from Path.GetFileName of the saved path, and that name is used as the CSV's machine name, so a GUID in the file name would change what downstream code sees. I leave the file name exactly as it is now and place each upload in its own GUID-named subfolder under UploadDirectory. Path.GetFileName then still returns the same "name-.ext" form as before. SaveAs does not create missing folders, so before saving I call Directory.CreateDirectory on the directory part of the mapped path. I join the GUID with "/" so that MapPath resolves it as a virtual subfolder. I leave a short comment explaining why this handler uses a folder rather than a renamed file.

Some things still need a look elsewhere. Anything that locates these files by rebuilding the old name from the original file name will no longer find them. Code that deletes or cleans up the config import files should expect a subfolder, and per-upload folders will pile up unless something removes them. SavedFile and WorkDirectory are static fields shared across requests, and uniqueness on disk does not change that. I am not touching it here, but it is worth keeping in mind when reading results.

A test should upload two files with the same name through each handler and check that two distinct files exist afterwards, each with its own content. For the config import it should confirm that SavedFile equals the old "name-.ext" form and that the file sits in a newly created subfolder. For linked files it should confirm that an upload marked invalid writes nothing and leaves SavedFile unchanged.